The generator's main window lays out its panes with fixed pixel splitter positions. Those positions are applied before the window gets its real size, and they ignore whatever size the window is restored to. On small or large screens the grid, the generator settings, the preview and the dependency/warnings panes end up badly proportioned or cramped. The panes should split in sensible proportions of the actual window once it opens. Separately, the status text shown before any database is connected should clearly tell the user to establish a connection to retrieve data.

The form's constructor builds three SplitContainers. Each gets a hard-coded SplitterDistance at creation: 700 for `top` (grid against generator panel), 760 for `bottom` (preview against dependencies/warnings), and 430 for the horizontal `main` split. At that point the containers are docked but not yet sized, and `RestoreSizeAndPosition()` is still to run. So the pixel values either get clamped against a default-sized control or fail to match the restored window. A SplitContainer can also throw if the distance is out of range for its current size.

I'll drop the distances from the initializers. Instead I'll set them in a `Load` handler, when the docked layout reflects the real window size. I'll use proportions rather than new constants. `main` gets three fifths of its height for the upper half. `top` and `bottom` both get three fifths of `top.Width`, so the vertical splitters line up between the upper and lower halves. Using `top.Width` for both is fine because both fill the same width of `main`. Doing it in `Load` rather than `Resize` keeps any splitter the user drags later, since resizing won't reset it. Integer arithmetic is enough. If the window is restored very small, the computed values should still land inside each container's allowed range, but that is worth checking against the panel minimum sizes.

In `UpdateLabels`, the no-tables status string changes from `SETUP_CONNECTION` to `ESTABLISH_CONNECTION_TO_RETRIEVE_DATA`. That resource has to exist in GuiStrings, so I'll need to confirm or add it. Layout is hard to unit-test, so I'd verify by hand with restored window sizes large and small. A test could at most check the status text with no tables loaded.